Tests that need the repository's script folders find the repository root by walking up from the test output folder until they reach Lotus.slnx. That breaks when the tests run from a folder outside the checkout. The root should be known reliably wherever the test host runs.

Right now RepoRoot is a property that starts at AppDomain.CurrentDomain.BaseDirectory and walks parent folders until one holds Lotus.slnx. If none does, it quietly falls back to Environment.CurrentDirectory. That works only when the test binaries sit somewhere under the checkout or the current directory is its root. The new DBSynchronizer test points txtScriptPath at RepoRoot plus "004_LotusBillingLogin/DBScripts". In that setup a wrong fallback would not fail at the lookup. It would fail later, as a confusing script error.

The build knows where the repository is, so I'll have it stamp the path into the test assembly as an AssemblyMetadataAttribute with key "RepoRoot". RepoRoot then becomes a static readonly field that reads that attribute with Single. A missing or duplicate entry throws at once instead of guessing. The test project file probably needs to emit that metadata item, and that still needs a look. A test should confirm that RepoRoot contains the expected script folder.